A Criteria can only be filled by chaining Add calls one after another, which makes filters built inline awkward to write and read. I want to fill a Criteria with C# collection-initializer syntax, in order. Its JSON form must stay exactly as it is today.

Criteria keeps an ordered list of (ICriteria, LogicalOperartors) tuples. It already has an Add(criterion, operator = And) method. The compiler also needs the type to be IEnumerable before it accepts an initializer. Implementing the non-generic System.Collections.IEnumerable is the smallest step. GetEnumerator can return the held conditions, the Item1 of each tuple, in order. The operators are left out because they are only meaningful between entries. With the optional parameter, plain entries join with And. The two-argument form, like { c, LogicalOperartors.Or }, should bind to the same Add. An empty Criteria enumerates nothing. I should confirm that System.Linq is imported for the Select.

The catch is Json.NET. Once the type is IEnumerable, it would treat Criteria as an array and write the conditions instead of the object's own members. Marking the class [JsonObject] keeps the object contract. I still need to check which members actually carry m_criterions into JSON today, so the output really stays unchanged.

Tests should pin down three things. An initializer must build the same list, with the same operators, as chained Add calls. Enumeration must follow insertion order. A serialize/deserialize round trip must give the same JSON as before.